In the CAN_2055C_demo tests, the lamp-colour checks are more roundabout than they need to be. The helper that samples a pixel from pictureBox1 builds a Color from the pixel's ARGB value, and then every assertion turns that Color straight back into an integer to compare it with Color.Gray or Color.GreenYellow. I want the lamp helper to hand back the raw ARGB value the tests actually compare against, and the call sites made simpler to match. This should make the intent clearer and remove a pointless round-trip through Color in every lamp assertion.

Right now Lamp(n) reads the pixel at (40 + 60 * n + 10, 15) from the bitmap in pictureBox1, calls ToArgb() on it, and wraps the result back up with Color.FromArgb. Every caller then calls .ToArgb() again before comparing it with Color.Gray.ToArgb() or Color.GreenYellow.ToArgb(). The Color wrapper exists only to be unwrapped. Callers have to remember that Color equality compares more than the ARGB value (a named colour and an unnamed FromArgb colour are not equal), which is why each one drops down to integers anyway.

The simplest fix is to have Lamp return int, the ARGB value itself, and have the assertions compare it directly with the expected colour's ToArgb(). I considered making Lamp return the raw GetPixel Color and comparing colours with Assert.Equal. I rejected that because the expected values are named Color constants, and equality against them would fail even when the pixels match. Keeping the comparison on integers avoids that trap without any extra helper. The pixel coordinates and the bitmap cast stay exactly as they are, so which pixel gets sampled does not change.

The call sites that need updating are the loop checking all eight lamps are gray after opening the CAN port, and the DO toggle test checking lamps 0 and 2 go GreenYellow and lamp 0 returns to gray. Other tests in the file probably don't call Lamp, but that's worth a quick search. The behaviour the tests pin down stays the same: the sampled pixel's ARGB equals the expected colour's ARGB. Only the plumbing gets simpler, so the existing assertions are enough coverage.